Leaving a town building such as the cafe puts the player back at the town's farm entrance rather than at the building's door. Every way into a scene should have its own entrance, where the player appears facing the way she walks on into the scene.

Each scene builder hand-rolls its entrances. PlayerFarmHouseDoor finds SceneData's sceneEntrances, makes "sceneEntrance_house", sets its position and a backward rotation, adds a SceneEntrance connected to playerHouse, and adds a "player" child. Other builders repeat this with small differences: some set no rotation, and some deactivate the object while the component is added but this one does not. Town doors have no entrance of their own, so SceneData probably falls back to the first entrance, the farm's. I am putting the steps into one shared Entrance helper that takes a name, position, facing and source scene, and always wraps the setup in SetActive(false/true). That way the SceneEntrance is probably not enabled before its connectedScene is set.

This house door changes only by calling that helper with the same position, backward facing and scene. The other builders get the same treatment. Town doors get an entrance at the door, facing away from it. Badgetown's first entrance becomes the farm's. A test should leave the cafe and check that the player lands near door_cafe, on the town side of it (lower z), and can walk back in.